In the teacher setup wizard, when loading a newly selected teacher fails, the subject and period steps still hold the previous teacher's data. Saving from that state could apply one teacher's choices to another. A failed load should leave both steps empty instead.

Today the catch block in the load routine of TeacherSetupWizardViewModel only sets ErrorMessage with the translated "Could not load that teacher" text. By then the selection has probably already moved to the new teacher, but _allSubjects, Subjects and Days still hold whatever the last successful load put there. The wizard ends up showing one teacher with another teacher's rows. I want the catch to clear _allSubjects and empty Subjects and Days through ReplaceAllWithNothing. Then it calls RaiseSubjectsChanged and RaisePeriodsChanged so the dependent properties and commands re-evaluate.

I guard the clearing with ReferenceEquals(_selectedTeacher, teacher). If the user has already picked someone else, a late failure for an older teacher must not wipe the newer teacher's data. I keep the error message unconditional, as it is now. A test should make the load throw while the teacher is still selected and check that both collections end up empty. A second test should switch the selection before the failure lands and check that the newer teacher's data stays as it is.